The scene-flow test for the board mode's level select also checks the "Continue" path. It does that by setting the save-point flag by hand, with no real saved game behind it. That path belongs in the board-game tests, where a real save point exists. This test should cover only level recording and Cancel, and say where Continue is tested.

Right now the test (ContinueReloadsTheSavedBoardLevel…) reaches SelectLevelRPG4 through the dice screen. It checks that page 1 records its level in lastLevelLoad[1] and not [0], and that DUNGEON_NAME is "THE SUNKEN VAULT". Then it forces GlobalData.ExistSavePointRPG = true, sends ContinueLevel, and asserts DungeonBoardRPG, ReloadSavePointRPG and "Level 2". Flipping the flag like that only proves the button reads a boolean. A real save point, continued from inside the board tests, is the honest check. The same duplication shows up in other test files, for example with the rogue continue, so I am removing it everywhere and leaving a pointer comment.

I'll rename the test to PageOneRecordsItsLevelInTheBoardSlotAndCancelGoesBackToIntro, since that is all it now checks. I'll add a comment saying this test covers page 1's own GoLevel, and that the Continue from a real save point is covered in BoardGameTests. The slot assertions and the Cancel-to-Intro step stay as they are. I still need to confirm that BoardGameTests actually covers the reload flag and the level name, so that no coverage is lost.